The LR closure computation sometimes leaves lookahead sets incomplete. When a pass only widens the lookahead of an item already in the state, closure stops, so items derived from it miss symbols and the generated tables can lack reduce actions. Closure should reach a true fixed point.

AddClosure repeats passes over state.Items and stops as soon as a pass produces no new items. New items are collected by the helper near line 314. When Merge reports that an item's LookAhead grew, that helper appends the item to `to` only when `merge` is set. In the other case the lookahead of an existing item widens in place and nothing records it. The pass then returns an empty closure and the loop exits. Items whose lookaheads come from that widened item, through GetNextFirst, are never recomputed. This probably shows up with left-recursive or chained nonterminals, where an item already exists before its full lookahead is known.

I will have the `merge == false` branch set a flag, closureWidened, which AddClosure clears at the start of each pass. The loop then breaks only when nothing was added and nothing was widened. The loop still terminates, because Merge reports a change only when a set grows, and the sets are finite. Making the flag a field is simple, but it assumes AddClosure is not re-entered or run concurrently on the same instance, and that still needs a check. A test should build a grammar where lookahead has to flow to an item that already exists. It should then assert the full lookahead set on the dependent items, or the presence of the expected reduce entries.